Some menu toggle labels in the localization tables come out reversed. In Chinese, the yes and no labels are swapped, and in German, the on and off labels are swapped. Players therefore see the opposite word on each control. Each key should map to its own meaning in every language, and the tests should catch it if a table swaps them again.

The test that reads each table by key currently checks only dialogue_C03_01_00 in each language. A swap among the short menu labels would pass it unnoticed. In the Chinese table, menu_label_yes maps to 否 and menu_label_no maps to 是. In the German table, menu_label_on maps to "Aus" and menu_label_off maps to "Ein". The German table also has a comment saying that the value for each toggle label is whatever the table maps it to, which seems to have let the swap look intentional. I'm correcting the four values in the tables and dropping that comment, because callers read the label by key and trust the data to be right. Swapping the keys in calling code instead would break the other languages.

To cover this, I'm adding a key parameter to EachTableReturnsItsOwnTextByKey, keeping the existing dialogue rows with their key stated explicitly, and adding rows that fix yes as 是, no as 否, on as Ein and off as Aus. English, Portuguese and Spanish toggle labels probably deserve the same check later. The Chinese table's info_full_5_2 text also changes, and that needs its own look.